The fog burst buttons (1, 3 and 5 seconds) misbehave when mixed with the other fog controls. Pressing Fog On during a burst turns the fog off a second later. Fog Off and Kill All send "fog off" twice. Pressing a burst button just after Fog Off can fail because the old burst is still winding down. The countdown text is updated from the worker thread, which throws under a debugger. Separately, the Fast strobe button labels its status "Faster" instead of "Fast". Operators need the fog to do exactly what the last button asked.

Today the burst worker, backgroundFog_DoWork, loops while fogOnTime is above zero. Each pass sleeps a second, subtracts one, and writes "On for N" into fogStatus directly from the worker thread. When the loop ends it always calls controller.TurnFogOff. fogOn_Click zeroes the counter to stop a running burst, and its own comment says the worker then calls TurnFogOff. So Fog On during a burst really means the fog goes off about a second later. Fog Off and Kill All probably zero the counter and send "fog off" themselves, and then the worker sends a second one as it ends. The existing tests expect exactly that duplicate. Setting fogStatus.Text off the UI thread is an illegal cross-thread call, and it throws once CheckForIllegalCrossThreadCalls is on.

The core problem is that the worker cannot tell a burst that ran out from one that another button cancelled. Both leave the counter at or below zero. I use the sign of the decremented value to tell them apart. If I decrement with Interlocked.Decrement and the result is below zero, someone zeroed the counter during my sleep and has already set the fog and its status. In that case the worker just returns, with no TurnFogOff and no status write. A result of zero or more means a normal tick. The burst buttons add seconds while the worker subtracts, so their read-modify-write also becomes Interlocked.Add, and a click landing mid-decrement no longer loses seconds.

For the status text I marshal to the UI thread with fogStatus.BeginInvoke, capturing the decremented value. BackgroundWorker's ReportProgress is the tool the class suggests. But it needs WorkerReportsProgress set on the component and a separate handler just to set one label. BeginInvoke also doesn't block the worker on the UI thread, and the button handlers themselves call Thread.Sleep there.

The harder edge is a burst clicked while the old worker is still busy. After Fog Off the counter is zero, so a burst button takes its "start fresh" branch and calls RunWorkerAsync on a worker that is still sleeping, which throws. Now, if backgroundFog.IsBusy, the button just calls controller.TurnFogOn. The sleeping worker will then decrement the new count, get a non-negative value, and keep counting. A second gap is a worker that has already left its loop and is turning the fog off when seconds arrive. The click sees IsBusy and the worker still finishes. For that I add a RunWorkerCompleted handler that restarts the worker if fogOnTime is still positive. DoWork probably turns the fog on at its start, since clicking a burst sends "fog on", but that needs a look to confirm the restarted burst relights the fog. The handler must be wired in InitializeComponent next to the DoWork hookup.

Some risks remain. The check of fogOnTime > 0 in the click handlers and the write that follows are not atomic as one step, but both run on the UI thread, so only the worker races them, and the interlocked operations cover its side. A tick whose result is exactly zero still shows "On for 0" and then turns the fog off, as before. Separately, the Fast strobe handler sets "Faster", which collides with the Fastest button's naming, so I change it to "Fast".

Tests should enable CheckForIllegalCrossThreadCalls so any remaining cross-thread write fails. Fog On during a burst should produce only two "fog on" lines and leave the status at "On". Fog Off during a burst should produce one "fog off". Each burst button clicked right after Fog Off should count down again after "fog on", "fog off", "fog on". Kill All should yield a single "fog off". Since a cancelled worker can now end silently, tests should wait on the worker's IsBusy rather than on a second line. The strobe theory should expect "Fast".